The comments above the tests in Form1Tests, Form2Tests and ReportWindowTests refer to "Job 1" through "Job 22", and the comments in the Ui helper talk about "a job". These numbers point to an outside list that is not in the code, so a reader cannot tell what "Job 12" or "Jobs 9 and 16" mean. The comments should say what each test checks in plain words, without the numbering. The goal is that anyone reading the tests understands their intent from the code alone.

Every test in Form1Tests but one has a comment that opens with a job number, such as "Job 10: Load runs Module1.Initiate." or "Jobs 9 and 16: each program starts from its own Main". One comment goes further and says "Rules of job 12". The same numbering runs through Form2Tests (jobs 1 to 8) and ReportWindowTests (jobs 17 to 22). The Ui helper's summary says it answers "the modal windows that a job opens", and its watchdog comment says "a broken job may open one". The text after each number already says what the test checks. The number adds only a link to a list that the code does not contain, so it misleads more than it helps.

The simplest fix is to delete the "Job N:" prefix and capitalise the first word that follows it. The description stays exactly as it is. I could also turn the numbers into test names or traits, but the method names already describe the behaviour, for example LoadInitiates and BrowseSavesThenOpens, so a second label would be noise.

Two comments need more than deleting the prefix. "Rules of job 12" refers back to the Browse test, so it becomes "Browse's save rules", which keeps that link by naming the feature instead of the number. "Jobs 9 and 16" is joined to a sentence that continues onto a second comment line about Mono naming each control's X window. That line stays as it is, and only the opening changes to "Each program starts from its own Main". In Ui, "a job opens" becomes "a test opens". "A broken job" becomes "a broken handler", because the event handler under test is what would open a stray modal window, not the test itself.

Nothing executable changes. Test names, assertions and the watchdog timings stay the same, including the 15 s close and the 45 s end of run. I should still search the whole project for any remaining "Job" or "job" reference, in comments or docs, so the numbering does not survive somewhere else. No new test is needed. The existing tests should build and pass as before, and that is the only check that matters.